The shark menu test only checks that choosing a shark lands in the loading scene and that a static variable names the next scene. It never checks that the game actually arrives there. It should confirm that picking a shark reaches LevelSelection and that the underwater route reaches UnderWaterScene.

Right now the test taps Btn_PrevShark, then Btn_SelectShark, and waits 0.2. It then asserts that Application.loadedLevelName is "LoadingScene" and that StaticVariables._loadScene equals "LevelSelection". That tests what the loader intends to do, not what happens. It also depends on catching the loading scene inside a short window.

I'd rather wait 1 and assert the level we end up in, which is LevelSelection. Play.More returns a transcript, so I can still prove the game passed through the loading scene by checking that it contains "scene LoadingScene". That keeps the shark check on StaticVariables._sharkSelected. The _loadScene assertion goes, because the landing scene now covers it.

I also want a second path: start fresh in SharkMenuFinal and tap Btn_Play, Btn_UnderWater and Btn_SelectShark, waiting 1 after each. That run should land in UnderWaterScene, which pins down that the destination really depends on the button chosen.

Starting in later scenes means those scenes need the shared services. So the host should build them whenever AdsManager.myScript is null, not only in Menu. The separate AdsRelated object in the level setup probably has to go with that, which still needs a look.